The TalmeRix receiver now needs every query call to say whether its text is plain SQL or a stored procedure name. This screen still calls ExecuteDataSet the old way in three places: the StandardMaster lookup that picks the local database file, the SubjectMaster read that gets the installed DBVersion, and the service call for the newest version. It needs to build and behave as before against the updated library, so the database download and version check keep working.

This file runs three queries. When a StandardId is set, it reads StandardMaster through an ADO on "OfflineString" to find DBPath, falling back to "G8MCQ.db". It adds ".db" if the name lacks it, and calls BtnDownload_Click if that file is missing under Data. In the service's completed handler, it sets IsOnlineServer to false and reads SubjectMaster locally to get the old DBVersion, which it compares with the new one. Then it calls oService.ExecuteDataSet with DBQuery. All three pass only parameters and text. The library's ExecuteDataSet and ExecuteScalar probably take a query-format argument now, so these calls either no longer build or are no longer clear about how the text is run.

The fix is to pass the SQL format on each call and leave the query text, the null parameter lists, and the DBPath and DBVersion handling as they are. The first two calls are plain select statements. DBQuery is built elsewhere in the file, so I still need to confirm it is a select and not a procedure name. If it were a procedure name, it would need the StoredProcudre value, which the licensing calls in another file use. Other screens get the same SQL-format edit. A check should confirm the project builds, that a missing local database still starts the download, and that OldVersion still comes from SubjectMaster.